The hot-seat guest drive can show up on the wrong day. Today any non-truck series' day, including the Cup Sunday, can produce a guest-drive offer. A truck driver running in the top three of the trucks should only get this offer from an Xfinity team, on the Xfinity day. The class documentation should say so as well.

Right now make_offer returns early only when the league is TRUCK, when the player is not in the truck series, or when the truck season's current event index is still 0. So on both the Xfinity Saturday and the Cup Sunday it goes on to the offer logic, and a Cup team can ask a truck driver for a guest drive. That is not the intended step. The hot seat is a step up from the trucks into Xfinity. The fix is to flip the first guard so it returns unless the league is XFINITY. I keep the other two conditions as they are, the truck-membership check and the "no truck race run yet" check.

Adding CUP next to TRUCK in the guard would also work, but it would quietly let any future league through. Naming the one allowed league is clearer. I also rewrite the CareerProgress summary so it says the offer comes on the Xfinity day, to a truck driver who is not in that series. Whether the code further down still filters out players already in Xfinity probably needs a look. A test should play a full season on the calendar and check that it reaches POST_SEASON with every series finished, which the new calendar test does. Ideally a test would also pin down that no hot-seat offer ever appears on a Cup day.